The data-access methods for the department/user list, the copyright list and the related update go through a layer of one-line helper classes to do ordinary string work: comparing, checking for empty, joining arrays, formatting, building with a StringBuilder, and picking a table out of a DataSet. The names of these helpers say nothing about what they do, so the SQL-building logic is hard to read, review or debug. I want these methods written against the standard .NET string, StringBuilder and DataSet APIs directly. The generated SQL and the returned tables must stay exactly the same.

Today every small operation in these methods is routed through a helper with an unclear name. StaticHolder079.IsEqual and InternalHolder122.IsEqual compare strings. StringFormatter.BuildSelectSql glues a prefix, a value and a suffix together. SelfHolder037.ToBoolean tests the search text. InstanceHolder0523.JoinStrings concatenates the fromsql and dtbuf arrays. SingletonSentinel039.BuildSql formats the result with an object array. At the end, Marker009.ToDataTable together with DataSetBuilder.SelectFirstTable pulls one table out of the DataSet returned by ExecuteDataSet. The builder-based methods use MapleForge.Create, Marker068.AppendText and InstanceHolder0132.ToStringValue in place of new StringBuilder, Append and ToString.

As far as I can tell from how they are called, each helper is a thin wrapper over one framework call. The indirection gives nothing back and hides what the SQL building does. I'll swap each one for its obvious equivalent. IsEqual becomes string.Equals. BuildSelectSql and JoinStrings become string.Concat. BuildSql becomes string.Format over the concatenated text. ToBoolean(search) becomes string.IsNullOrEmpty(search). The table selection becomes indexing into ExecuteDataSet(...).Tables with the same IntConstants index as before.

I'm not going further than that. The StringTable.GetString and IntConstants.GetInt lookups stay. So do StringArrayFactory.CreateArray and ObjectArrayFactory.CreateArray, the DB calls through DuskyOutpost, SingletonHolder022 and SingletonHolder482, and the EscapeSqlLiteral calls. Inlining those too would be a much larger change, and it would mean reading table contents I have no reason to touch. The scope is only the string and DataSet plumbing. The shape of each method, including the otherwise pointless sbldr1 alias, stays as it is, so the change is easy to check side by side.

Before I commit to these replacements I need to confirm a few wrapper semantics. string.Equals(null, "") is false, so a null ParId takes the department branch and not the root branch; the old IsEqual may have treated null differently. string.Concat treats null elements as empty, so an unescaped null in the arrays will not throw. ToBoolean has to really mean "is null or empty", because the branch compares its 0/1 result against a constant. I also need to confirm that BuildSql was a plain string.Format: if the concatenated text contains braces, Format will throw or substitute. The biggest one is the return path. The old code called SelectFirstTable and then applied an index. The new code indexes Tables directly, so SelectFirstTable probably returned the Tables collection rather than a single table. I'll check its body to be sure the index is not now applied twice or to the wrong thing.

This pattern is not confined to this method. The sibling providers in the same namespace build the same department/user SQL with the same helpers, some with SqlQuote and some with EscapeSqlLiteral. They get the same mechanical treatment so the providers stay consistent. Once no callers remain, the helper classes themselves can probably be deleted, but I'll search the whole project before removing any of them.

For tests, the most useful thing is to pin the exact SQL text each branch produces. That covers an empty and a non-empty ParId, an empty and a non-empty search, UserId equal to the special constant, and each of the str1 outcomes, including the fallback. I'll capture the text before and after the change and require it to match byte for byte. I'd also check that GetWLTCopyRightsList returns the same table index as before, and that the update method sends the same combined statement to ExecuteNonQuery.